In ProjectileAI's OnCollisionEnter, contact, rotation and point are first declared as null and only assigned a few lines below. This makes the handler noisier than it needs to be. Each local should be declared where its value is computed, and the collision behaviour must not change.

Right now OnCollisionEnter declares three object locals set to null and then fills them in order. contact takes collision.contacts[0]. rotation takes Quaternion.FromToRotation from Vector3.up to the contact's normal, read through RuntimeServices.GetProperty. point takes the contact's point the same way. Nothing reads the null values before these assignments, so folding each declaration into its assignment gives the same result. I keep them typed as object, and I keep the RuntimeServices lookups and the (Vector3) and (Quaternion) casts at the Instantiate call. Switching to a strongly typed ContactPoint would be a bigger change with its own risks, and I want a behaviour-neutral cleanup.

The same pattern shows up in the MissileAI variants and PanoCamAdjust, so I'm tidying those alongside this one. The code that follows, the Player and shootFrom lookups, stays as it is. An empty contacts array would still throw, exactly as it does now. A quick check that a hit still spawns explosionLandSeaPrefab at the contact point, with the same orientation, is enough.